The FF method wizard pages still call `SetActionButtonState` with old button-state names such as `Working` and `AbortEnabled`. They also pull in namespaces they never use. The wizard's button-state vocabulary has been consolidated, so these pages need to use the current states. The behaviour should stay the same: while the block-mode write runs, the user can neither advance nor go back, and once the write completes with a failure the page lets the user move on again.

On this page, when the mode-change step starts, the wizard is put into `Working` and then `BackDisabled`, so nothing can be pressed during the `ChangeBlockModeStatus` write. In the failure branch, the page shows "NotAbleToSetAuto", hides "Returntoautomode" and "CancelPage", and then sets `AbortEnabled`. The sibling pages are moving to a smaller set of states: `Disabled`, `Next` and `BackCancel`. In the matching 35‑second timer page, `Working` becomes `Disabled` and `AbortEnabled` becomes `Next`. I'll map this page the same way so every page drives the wizard consistently.

I keep the ordering that the comment describes: `Disabled` comes first, then `BackDisabled`, so both forward and back are blocked while the write is pending. I leave the else branch alone. I also remove the unused `ConfigurationSet`, `ConfigurationSet.ReferenceSet`, `Resource` and `DTM5700FFControls` usings. I keep `System.Resources`, because something in the file probably still uses it, and the build will confirm that. A test should check two things. First, that after entry both forward and back are disabled until the callback runs. Second, that the failure path ends with `Next` available and the correct controls visible.